When a user picks tags for a scheme in its save dialog, saves it, uploads it from its card on the assets page, and then saves and uploads it again, the service should end up holding each tag and each model dependency exactly once. For a wardrobe tagged 北欧 and 胡桃 that uses model 2513, repeated saves must not pile up repeated labels or dependencies. Duplicates clutter the scheme's tags, can skew tag search and listing, and make the scheme appear to depend on the same model several times.

Today the customer tests stock the fake service with a whole-cabinet root, 84, that has a single child category, 86 "衣柜". That category carries no tags. The user's wardrobe is a component with no id, no packet_id and no dependency list. Because of that, nothing in the suite can check what the save dialog's tag panel produces, or what survives a second round of saving and uploading. The one save-dialog test only covers picking the customer and building the name from 次卧 and 书柜, and then it cancels.

What I suspect is that the save and upload path gathers labels and dependencies by adding to whatever the scheme already holds, with no check for what is already there. The first round is then correct. The second round sends the tags picked earlier, or reads back the stored ones and adds them again, and it does the same with dependency 2513. The service keeps everything it is sent, so each round makes the lists longer. I still need to trace where SaveProjectView hands the chosen tags to the component, and where the upload puts together `labels` and `dependency`. Only then can I say whether the duplication happens on the client while merging, or because the same tag rows get added twice.

My fix is to make the stored collections behave like sets in the place where they are put together, keeping the order in which items first appear. The alternative is to clear the lists before each save. I am not taking it, because the dialog is opened again on a scheme that already has tags, and clearing could throw away tags the user chose in an earlier session. It would also drop dependencies that the upload does not work out again. Removing duplicates where the lists are merged keeps everything that is already there and stops repeats on any path that comes back to it. I also need to check that a tag toggled off in the panel still gets removed. Deduplicating must not turn "add only" into "never remove."

Edge cases to keep in mind: a tag picked again that is already stored, tags that share a title but sit in different groups, and a scheme saved with no tags at all. For the last one, `labels` should stay empty and not become null. The dependency list must keep 2513 when the wardrobe is uploaded again without any change to its model, so the upload should not start from an empty list on every save either.

For the test, the fixture needs more data. Category 86 gets two CataTag entries: tag 1 "北欧" in group 1 "风格", and tag 2 "胡桃" in group 2 "材质". The wardrobe component gets id 600, packet_id 600 and dependency { 2513 }, so the card has a real id that can be fetched back. I also update the class and Fill comments so they describe the tags and the model the wardrobe uses.

The new test takes the single card, opens the save dialog from btnAmendName, and saves with btnSave. It then uploads with btnUpLoad and waits until LoadingView has closed, and it does all of this twice. Only on the first round does it open the tag search and click every TagSelectItem. After that it fetches the component through GetComponentItem and asserts that labels are exactly 北欧 then 胡桃, and that dependency is exactly 2513. This pins both the content and the count, so any duplicate fails the test.